Embedded SQL selects and fetches describe their column types with bare numeric casts such as (PBDataType)8. These are hard to read, easy to get wrong, and tie the code to the runtime's numbering. Each type should be written by name, and the SQL behaviour should stay exactly the same.

In c__u_rs_nvo_req_process, the PBTYPE_DATETIME, PBTYPE_INT, PBTYPE_LONG and PBTYPE_STRING fields are built by casting 4, 7, 8 and 10 to PBDataType. The summary comment already says the type array must match the output array position by position. With magic numbers, a reader cannot check that match without knowing the enum's values. A wrong integer would compile and only break at run time. I will swap each cast for the matching named member: DateTime, Int, Long, String. I am keeping the fields themselves, so no call site has to change. I leave FETCH_NEXT as it is, because this is only about data types.

This only works if those members carry the same values the casts used. That needs a check against the runtime assembly, Int in particular. The same cleanup belongs everywhere the cast pattern appears: the other ws_elrilin_request partials, the email-body function, nvo_search and create_workorder. A test should run a select that returns datetime, long and string columns and confirm the values come back unchanged.